Three faults in the account code need fixing. When a balance write fails, the in-memory balance of the account keeps the new value and the method still reports success. Writing the report entry throws when the account's Eigenkapital field is NULL. After a new person is saved inside a transaction, fetching the new person's ID ignores that transaction. Failed writes should leave memory consistent and report failure, NULL Eigenkapital should not abort reporting, and the ID lookup should run within the open transaction.

In the balance update, `my_saldo` is increased by `value_to_write` and pushed into `konto.Konto[GV.Fld_Konto.SALDO]` and `konto.KontoSaldo` before the write happens. Only the success path is handled. The comment itself admits that a false result leaves memory changed and the method still returns true. Callers then see a balance the database never got. I'll add an else branch that subtracts `value_to_write` back out of both fields and returns false. I could move the assignment after the write instead, but the write may read those fields, so undoing on failure is the smaller and safer step. In the success path, `Convert.ToBoolean` on a `DBNull` Eigenkapital throws. The catch then rethrows it as a "WriteReport" exception, so one unset flag aborts the report. I'll guard it and leave `dbc_report.Eigenkapital` at its default when the value is NULL.

In the new-person flow, `DBCLastInsertId(my_connection)` runs outside `my_transaction`. Depending on the provider, that can fail or return an ID that does not belong to the new row. I'll pass the transaction along. I still need to check that this overload exists and attaches the transaction to its command. Tests should pin down three things. A failed write restores both balance fields and returns false. A NULL Eigenkapital produces a report entry instead of an exception. Inside a transaction, the person ID matches the inserted row, and the Konto is linked to it.